When the final input buffer, the one flagged as the end of the rowset, carries rows, the geocoding transform silently drops them. Every row handed to the component should be geocoded and passed through, whichever buffer it arrives in, so that no data is lost.

Right now ProcessInput wraps all its work in a check that the buffer's EndOfRowset is false. A buffer flagged as the last one therefore never reaches the NextRow loop. Its rows are not stored in passThruRows and are never batch-geocoded. The pipeline may deliver real rows in that final buffer, not just an empty marker. So the fix is to drop the guard and treat every buffer the same way: build a fresh Hashtable, read the rows, geocode them as one batch. Rows still never carry over between buffers.

The end-of-rowset handling for the output still needs a look. The output buffer must still be marked finished after the last buffer's rows are written. An empty final buffer must not produce a failing empty geocode batch. The test primes an output buffer, sends one row in an end-of-rowset buffer, and expects exactly that one row back with EndOfRowset set.